The scope tree map hands back the last selected first-level node as an untyped object, so every caller has to cast it to OnvifScope by hand. Selection access should be typed, so a wrong node type is caught when compiling, not at run time.

Right now both Remove and SelectedScopeIndexChanged read m_treeMap.GetLastSelectedNodeL1Object and cast it explicitly to OnvifScope. A null passes through the cast, so the "nothing selected" case works. But if the map ever held something other than an OnvifScope, the cast would throw at run time, and nothing ties the map's contents to the type callers expect. The better fix is to have the tree map declare what it stores, so the property already returns OnvifScope and these two call sites can drop their casts. I am rejecting switching to an "as" cast. It would quietly turn a wrong type into null, and the guards would then treat that like an empty selection, which hides the bug.

The null and "Fixed" guards in both methods stay as they are. Remove still returns early, and the Remove control stays AlwaysDisabled in exactly those cases. The tree map type, where m_treeMap is constructed, and probably other users of the property need matching updates, and I still need to check those. Tests should confirm three things: with no selection, Remove is disabled and does nothing; selecting a "Fixed" scope disables Remove and leaves it unremovable; and a non-fixed scope can still be removed.